Several comments in the problem-generation code refer to other spots by line number ("1192", "1078", "540"). Those numbers go stale as soon as the file is edited, so the comments now point nowhere useful and mislead readers. The comments should name the code they mean, such as totyu_kotae_bunkai or kuriagarimondai, so they stay correct as the file changes.

The comments describe the retry logic, the running total and the kuriagari check, and each leans on a bare line number. The one about azo1 and azoo says check3 turns false after 30 failures "(1192)". The one about totyu_kotae says the split "at 1078" must come from earlier rows. The kuriagari 2 comment speaks of problems "chosen at 540". Any change above those spots shifts the numbers, so they probably no longer match what they meant. I can't check that without opening the file, and it doesn't matter: a line number cannot be trusted.

I'm not renumbering them, because that just sets up the same breakage again. Instead each comment names what it means. The split becomes "into totyu_kotae_bunkai at the start of each draw". The chosen problems become "marked in kuriagarimondai", which is the array the condition actually tests. The parenthetical "(1192)" just goes, since the sentence already says what happens. Code behavior stays the same, so there is nothing to test. Separately, I'm fixing a typo and a mixed-language summary in two view/window doc comments, so all the comments read right.